In the tool manager form, nothing can be added to an empty tools tree. The "add sibling group" and "add sibling tool" menu items, and the Add split button that runs the first of them, are disabled whenever no node is selected. With no tools defined there is never a node to select, so a user with an empty list has no way to create their first group or tool. Adding a sibling with nothing selected should be allowed, and the new entry should go to the top level of the tree. Adding while editing should stay blocked, as it is now.

The method that refreshes control states enables tsmAddSiblingGroup and tsmAddSiblingTool only when the form is not editing and tvTools.SelectedNode is not null. tssbAdd copies tsmAddSiblingGroup's enabled state, because its own click runs tsmAddSiblingGroup_Click. In an empty tree SelectedNode is always null, so all three stay disabled and the user is stuck. The "add child" items also need a selected node, but that is correct for them: a child needs a parent group, one whose ImageIndex is not 0.

The gate exists because the two click handlers read this.tvTools.SelectedNode.Parent to decide where the new node goes. With no selection that would throw. So removing the null requirement from the enabled state only works if the handlers can cope with a null selection too. The natural meaning of "sibling of nothing" is the top level, which is the branch that already calls this.tvTools.Nodes.Add(nd). I will extend that condition to SelectedNode == null || SelectedNode.Parent == null in both the group handler (ImageIndex 1) and the tool handler (ImageIndex 0). This is less invasive than adding separate "add at root" commands. It also does not make tssbAdd use its own logic. The button keeps mirroring tsmAddSiblingGroup, so its comment loses the remark about needing a selected node.

Edge cases: a non-empty tree where the user has deselected every node now also adds at the top level. That seems reasonable and matches the wording of the new comment. The editing guard, !this.IsEditing, stays on both sibling items. I should check whether anything else in those handlers, past the branch I am touching, dereferences SelectedNode, for example to select or expand the new node. I should also check whether other code assumes a selection exists once these items are enabled.

A test should open the form with no tools and check that tsmAddSiblingGroup, tsmAddSiblingTool and tssbAdd are enabled, while both add-child items are disabled. Invoking each sibling handler should add one top-level node with the right ImageIndex and no exception. While editing, all of them should stay disabled.